The global-namespace wrapper `ObjectPublicCaUnique` in Assembly-CSharp never binds to its native IL2CPP class, so its class pointer stays unset. Its nested sealed enumerator class resolves its own native class under the outer class's pointer, so that lookup has nothing to resolve against. The nested class's field and method handles are also not declared, which leaves its setup unable to store them. Both classes should bind to their native counterparts on first use, with every field and method handle resolved, so the enumerator wrapper can be used like the other generated wrappers.

Right now `ObjectPublicCaUnique`, the one declared in the root namespace, has no static constructor. Nothing ever writes `Il2CppClassPointerStore<ObjectPublicCaUnique>.NativeClassPtr` for it, and nothing runs `il2cpp_runtime_class_init` on it. The nested `ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObCaBoVRObObUnique` already has a static constructor. Its comment says it looks up the nested class by native name under the outer class's pointer, so with the outer pointer unset, that nested lookup probably resolves to nothing. The nested class also declares none of the static readonly `IntPtr` handles that its constructor presumably fills in. The fix is to give the outer class a binding and give the nested class the fields it needs.

I'll handle the outer class the way the other wrappers in this change do. Its static constructor calls `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ObjectPublicCaUnique")`, stores the result in the pointer store, and then runs `il2cpp_runtime_class_init`. The namespace argument is the empty string because the class sits in the root namespace. That is different from the `VRC.ObjectPublicCaUnique` wrapper in another file, which binds under "VRC" with its own native name. The two are separate classes and I must not mix up their lookups. The outer class exposes no members of its own here, so it needs only the class pointer.

For the nested class I declare the handles it needs. The fields are `field_Private_Int32_0`, `field_Private_Object_0`, `field_Public_Camera_0`, `field_Public_Boolean_0` and `field_Private_VRC_SceneDescriptor_0`. The method handles are the run of `Method_Private_Virtual_Final_New_*` entries, plus `Method_Public_Void_Int32_0`, which looks like the constructor taking the state, and the one named `MoveNext_Private_Virtual_Final_New_Boolean_6`. That name breaks the pattern and I don't know why. I'll keep it exactly as written so it matches what the static constructor assigns. Each declaration must pair one-to-one with an assignment in that constructor, so I need to check the constructor body line by line. A readonly static field that is declared but never assigned stays zero without any error. A field that is assigned but never declared fails to compile.

The main ordering risk is that reading `Il2CppClassPointerStore<ObjectPublicCaUnique>.NativeClassPtr` from inside the nested constructor does not obviously run the outer class's static constructor first. C# triggers a static constructor when its own type is touched, not when a generic store keyed on it is read. I need to confirm whether `Il2CppClassPointerStore<T>` forces `T`'s class constructor to run. If it doesn't, the nested lookup can still see a zero pointer even after this fix, and I'd have to make the nested constructor touch the outer type explicitly.

Other wrappers in the project are getting the same treatment: the VRC-namespace `ObjectPublicCaUnique`, `MeshPerformanceScanner` and `VRTK_DashTeleport` each gain a class binding and their native field handles. Keeping this file in the same shape avoids special cases. I won't change any member bodies; only the binding and the handle declarations change.

A test should first check that the outer class pointer is non-zero after the type is touched. It should then check the same for the nested class pointer when the nested type is touched first, without anything touching the outer type beforehand, which covers the ordering question. Last, it should confirm that every declared field and method handle on the nested class resolves to a non-zero value, so that a misspelled native name shows up as a failure rather than a silent null.